The region parser picks the circle form from only the first token. A circle that starts with the cartesian keyword is treated as a four-number form, and anything else as a three-number form, even when the numbers that follow do not match. Malformed circles should be rejected with a clear parse error before the builder reads any coordinates.

Today RegionParser is built with a lookahead of 1. In the circle rule, count is set to 4 when LA(1) is CARTESIAN and to 3 otherwise. That means any token that is not CARTESIAN, including stray or unexpected ones, silently falls into the J2000 path. It also means nothing checks that enough NUMBER tokens follow before coords() and regionb.addCircleNums() run. I want the form decided up front: J2000 followed by three numbers, or CARTESIAN followed by four numbers. Anything else should throw NoViableAltException at LT(1), with getFilename(), the same way the parser already reports other failures.

Checking the cartesian case needs LA(5), so the base constructor's lookahead has to go from 1 to 5. Otherwise the look past LA(1) is not backed by a big enough buffer. Tests should cover both valid forms, a J2000 circle with only two numbers, a cartesian circle with three, and an unknown frame token. Each bad case should fail before the builder receives any circle numbers.